The colour-scheme settings panel no longer builds. The settings tree infrastructure now lives under a different namespace. The results-colour variants have also been renamed. The panel still points at the old namespace and the old variant names. It should compile again against the current settings code and keep working as before. The two result-colour buttons and their previews should reflect whichever variant is selected.

SettingsColorsView takes its panel attribute and ISettingsPanel from the MelteRio.UI.Settings.SettingsTree namespace. It writes the attribute as SettingsTree.SettingsPanel. RebuildResultsColors compares settings.ResultsColorsVariant against ResultsColors.ManyColors and ResultsColors.OneColors. The settings tree types have probably moved to StatUs.UI.Views.Settings.SettingsTree, since the common settings view imports that now. The enum members now appear to be Many and One. So I switch the using directive and write the attribute as plain SettingsPanel, resolved through the import. Keeping a namespace-qualified prefix would just break again on the next move. Then I rename the four enum comparisons.

The logic stays the same. Each button is checked only when its own variant is selected. The two previews are greyed with ToNoEnabled in two independent checks, so a variant that is neither Many nor One greys out both. I keep that behaviour and its comment. Nothing else in the file needs touching from what I can tell. The panel caption "Цветовая схема" should stay unchanged, because panels are probably looked up by that title, as the screen tests do with "Расчет". A useful test would open the settings form on "Цветовая схема" and check that exactly one results button is checked for each variant. Other views using the old namespace or enum names still need a look.